If the player leaves the garage scene within a couple of seconds of first entering it, the web server, game service and billing start-up never happens for the rest of the session. The start-up should still run on a later garage load if the first one never completed it.

Right now, when IsFirstGarageSceneLaunch is set, the garage schedules DelayedServicesInitialization with Invoke after 2f and clears the flag immediately. If the scene unloads before the delay elapses, the pending Invoke probably dies with the controller. The flag is already false by then, so no later load schedules it again. ST_WebServerManager.Init, ST_GameServiceManager.Connect and ST_BillingManager.Init then never run. Clearing the flag early was meant to stop a quick reload from scheduling the start-up twice. But a pending Invoke that is lost with the scene is not a duplicate, so that guard does more harm than good.

I'll clear the flag inside DelayedServicesInitialization, the moment the start-up actually runs. A garage left early then leaves the flag set, and the next load schedules the start-up again. I'll keep the comment accurate about this. I still need to check that nothing else reads IsFirstGarageSceneLaunch during the delay window expecting it to be false. A test should leave the garage before 2 seconds, reload it, and confirm the three services initialize exactly once.